The result-screen button controller has local variable names that no longer fit what they hold. In every button branch, the background object fetched from the "bg" child is named as if it belonged only to the retry-level button. In the difficulty-lock handlers, the panel found under "Difficulty buttons" has a misspelled name. Readers who open this controller are misled or slowed down. The names should say what the objects are, so the file is easier to maintain alongside similar cleanups in the shop bonus and gun setup code. Behaviour must stay exactly the same.

Each of the pressed-button branches in resultButtonController runs the same three steps. It finds the "bg" child of the current transform and loads the "ButtonbgSteelPressed" material through Resources.Load. It then assigns that material to the child's MeshRenderer so the button looks pressed. All five copies store the child in a local called buttonBgRetryLevel. That name probably comes from a branch that was copied, because the object is simply this button's own background, whichever button it is. Someone reading the third or fourth branch would reasonably wonder why it touches a retry button.

The difficulty-lock handlers for "lock medium", "lock pro", "lock proplus" and "lock master" have a similar problem. Each one looks up "Difficulty buttons" with GameObject.Find, sets showPopup on its DifficultyLock component, and fills PopUpText.text from Locale.GetStringByKey with MEDIUMLOCK, PROLOCK, PROPLUSLOCK or MASTERLOCK. The local holding that object is spelled pwnel. That looks like a typo for panel, though that is unclear. Either way it reads as noise.

I'm keeping this to a pure rename: buttonBg for the background child and panel for the difficulty panel. The repetition suggests a bigger refactor, such as pulling the press animation into a helper or caching the DifficultyLock lookup instead of calling GetComponent twice per branch. That would change more surface than this task asks for, and I want the change to be obviously free of behaviour changes. It also sits next to related cleanups elsewhere. In ShopBonus, pistolCompensationMultiplier becomes a plain multiplier. In standPositionLevel, the comment on case 0 of the selectedGun switch is corrected from revolver to rifle, since that case sets a Machinegun shooting type. All of these are meant to be read-only cleanups.

The edge cases are about C# scoping. Each renamed local is declared inside its own if block, so reusing buttonBg five times and panel four times cannot clash, just as the old names didn't. I also need to make sure buttonBg and panel don't shadow a field of the same name on the class. That would compile, but it would quietly change which symbol later code refers to. I still need to check the rest of the class for this. The string literals "bg", "ButtonbgSteelPressed", "Difficulty buttons" and the locale keys must stay exactly as they are, because they are runtime lookups, not identifiers.

Nothing outside the file should need to change. These are method locals, and no serialized field or public member is renamed, so Unity scene and prefab references stay intact. I should search the file once more for any leftover buttonBgRetryLevel or pwnel. That would catch a usage in some branch I didn't touch, which would otherwise fail to compile.

No new logic calls for a dedicated test, so the check is that the project compiles and the behaviour stays the same. A pressed button should still switch its bg child to the steel-pressed material. Tapping each difficulty lock should still set showPopup and show the matching localized lock message. A quick play-mode pass over the result screen and the difficulty lock buttons would confirm it.